Across the HL7 message classes, the ToString encoders put a local variable named lineFeed in front of every segment. That variable actually holds character 13, the carriage return that HL7 uses as its segment terminator. The name misleads anyone reading or changing these encoders, and comments like "despite the variable name" had to be written to explain it. The variable should be renamed to something that says it is a carriage return. The encoded output must not change.

In this encoder a local char is set to (char)13 and appended before each segment. Repeating segments such as SFT_Segment and CER_Segment go through a segmentBuilder loop before being added to sb. Single segments like userAuthenticationCredential, eventType, staff and practitioner are added by concatenating the char with the segment's ToString(fieldSeperator, encodingChars). The only problem is the name lineFeed. Character 13 is a carriage return, and a reader who sees lineFeed could easily "fix" it to '\n', which would break the segment separation.

I'm going to rename the local to cr in place and leave its value alone. I considered pulling it out into a shared constant, which the duplication across message classes suggests. That would mean deciding where the constant lives and touching every class's structure, and a rename alone fixes what's misleading here. Renaming keeps each method self-contained, in the same style as the others. The comment above the declaration still talks about "the variable name". With the new name that wording no longer fits, so it probably wants a light edit to just say it's the segment separator.

The same pattern appears in the sibling message classes: the master-files query, the query-parameter message, the acknowledgment with ERR and MFA loops, and the larger referral-style message that writes into encodedMessage. Those need the same rename so the code base stays consistent. I'll grep afterward to make sure no lineFeed reference is left behind; the compiler will catch any I miss. A test should check that the encoded string for a message with several segment types is byte-for-byte unchanged. In particular, segments must still be separated by 0x0D and never by 0x0A.